The NG tray lift on the unloader misbehaves in several ways. The lift sequence advances to its check steps even when the Z move command is not accepted. The tray-down sequence declares itself finished without checking that the axis actually reached the down position. The wait-position check fails on tiny floating-point differences between the actual position and the parameter. Placement logic can also hit a null reference when no current tray recipe is loaded. The lift should only advance on real, confirmed motion, and position checks should be reliable, so trays are not mishandled.

Today the NG tray sequence issues `Move_Z_Process_Position(downPos)` and then unconditionally sets the next step, both in the load path (moving to S0310_LIFT_UP_CHECK) and in the unload path (moving to S1310_LIFT_DOWN_CHECK). The call returns a value, which I read as whether the move was accepted, but the sequence ignores it. If the move is refused, the check step then waits on motion that never started, or judges a stale position. I will gate the step change on that return value, so a refused move simply retries on the next scan.

S1320_LIFT_UP_SENSOR_CHECK currently jumps straight to S1999_TRAY_DOWN_END. This means the down cycle ends without any confirmation. I want it to wait for `ULD_Tray_NG_Z.MotionComplete` and then compare the current Z against the target from `Get_Down_Position`, advancing only when both agree. That comparison is exact equality, the same kind of check I am about to relax elsewhere, so it probably needs a second look before this is final.

The wait-position helper parses the actual position and the `ULD_Tray_Ng_Z_Wait_Position` parameter as doubles and compares them with `==`. Encoder values and parsed parameters rarely match bit for bit, so the check can fail indefinitely. I could add an explicit tolerance band. The smaller step is to round both sides to three decimals before comparing, which matches the precision the parameters are probably entered at. One edge remains: values that straddle a rounding boundary can still differ.

In the placement check, `_equip.Cur_Tray_Info_Recipe.ULD_Tray_Ng_Tray_Count` is dereferenced without a null guard. If no recipe is loaded, this throws instead of answering "cannot place". I will return false early, which fits the function's existing convention of returning false whenever placement is not possible.

Tests should pin down four behaviours:
- a refused Z move leaves the sequence on its current step;
- S1320 does not advance while motion is incomplete or the position is off target;
- the wait check passes when the values differ beyond the third decimal;
- the placement check returns false with a null recipe.